The screen tests cannot yet exercise the print setting screen. The test host does not provide the remote print service that the print screens depend on. It also cannot open a screen the way the dev shell does, with its functional and inside the MDI host. When a screen asks a confirming question, the host closes the box without answering. Flows that need a "Yes" then stop part-way. We want print items to be set up and saved end to end in tests, so that their printer, source and filter are checked.

Today the host registers the database access, barcode service and proxy factory in the container, but no IRemotePrintService. The print setting screen and its frames probably resolve that service and so fail under test. I'll register a RemotePrintService built over the same Db, so it reads and writes the rows the test inserts. Screens are currently created by hand. Nothing calls Initialization with a FunctionalInfo and the Host, and the print setting form probably needs both before its tree and frames work. So I'll add a generic helper constrained to MdiChildForm. It calls Initialization(functional, Host), shows the screen, pumps DoEvents and returns the same instance typed, so the test can keep driving it.

The message closer records each message box's text, read from msgbox_text when that field exists and from the form's Text otherwise, and then calls form.Close(). Closing a modal dialog that way leaves its DialogResult at Cancel, so any "do you want to…?" prompt is answered No. The print flow probably asks such questions while saving or switching nodes. Setting DialogResult to Yes instead closes the dialog and gives a positive answer. For plain OK boxes the caller probably ignores the result, so that case still just closes. The messages are still recorded, and tests that assert on host.Messages stay valid. Existing tests that relied on the Cancel answer still need a look. I'll update the comment to say the boxes are answered Yes.

A test should build a printer and a print item through the screen's own AppendPrinter, AppendConfig and Save actions. It should then pick a source and column on the item's child node and save again. It must assert that no messages were raised, that the printer link row points to P1, and that the source and filter rows persist.